In the save routine of the communication-type form, both the add path and the edit path keep the KomunikacijaTip being saved in a local variable called ND. The name means nothing to a reader, and in a catalogs codebase it could easily be mistaken for some other entity's abbreviation. The variable should have a name that says it holds the communication type being created or updated. This is purely a readability cleanup. Saving, validation, event firing and form-closing behaviour must stay exactly as they are.

The save method has two branches. When isEdit is false, it creates a new KomunikacijaTip and fills in Naziv (trimmed), Opis, Napomena, IsMail and IsAktivan from the form controls. It adds the object to a fresh ZalnotecDataContext, calls SaveChanges, and then raises OnDataUpdatedKomunikacijaTip with that instance. When isEdit is true, it reloads the row by selTip.Id in a new context. If the row is missing, it shows the databaseSaveError message box and returns. Otherwise it copies the same fields, saves, raises the event and closes the form. Both branches call the local ND. The name carries no meaning, which is why I want to change it.

I'm naming the variable komunikacijaTip in both branches, matching the type name in camelCase. The other names the code suggests are worse. "tip" is too close to selTip, and in the edit branch selTip and the reloaded entity are deliberately separate objects: the comment says selTip is never modified and callers get the reloaded instance through the event. A name that blurs those two would hide exactly the distinction the comment is there to protect. I could reuse selTip itself in the edit branch, but that would change behaviour by overwriting the field. The DbSet is also called KomunikacijaTip, but ctx.KomunikacijaTip and a local komunikacijaTip differ by case and receiver, so that reads fine in C#.

The variable is scoped to each branch's block, so declaring it once per branch is fine, just as ND was. In the edit branch the initial new KomunikacijaTip() is immediately replaced by the query result. That is wasteful, but I'm leaving it alone to keep this a pure rename.

I have to catch every occurrence. That covers the declaration, each property assignment, the Add call, the null check, the query assignment and both OnDataUpdatedKomunikacijaTip calls. A missed one would not compile, so the compiler gives me a complete check. Nothing outside this method refers to these locals, and none of the comments mention ND by name, so they can stay as written.

There is no behavioural change to test. The existing expectations still apply. Adding a type should raise the event with an instance whose Id has been assigned by the database. Editing a type whose row has disappeared should show the error and not raise the event. Editing should always close the form, even when isSaveAndNew is passed. It's worth a quick manual run of add, save-and-new and edit to confirm the rename didn't touch anything, but a clean build is the main check.